The unsaved-changes check on this lot form cannot be called from outside the form, so the surrounding application cannot ask any browse screen whether it holds unsaved input before closing or switching it. That check should be publicly callable, and the form's behaviour should stay the same.

Today this form overrides ContainHasBeenModified as protected. Its result depends on the active tab, and on the model tab any listed model counts as a change. The virtual declaration is moving up into BrowseForm as a public virtual member, and the record template's version turns into a public override. C# requires an override to keep the accessibility of the member it overrides. So this override has to become public too, or the project stops compiling. I keep the body as it is, because only its visibility should change. Making the base protected again would defeat the point, which is letting outside callers query the state through a BrowseForm reference.

In the two places that send instructions to the replicator, the reply check compares AnswerCode with 250. I cast AnswerCode to int so the comparison stays numeric whatever type it has. Probably that is an enum, which is worth confirming. The meaning does not change: any code other than 250 still throws RepException, so the lists are not refreshed. Tests should pin two things. First, calling ContainHasBeenModified through a BrowseForm reference gives the same tab-dependent answer as before. Second, a reply of 250 passes while any other code raises RepException.